When the gems form is re-enabled, the type and purpose dropdowns snap back to "all", but the gem list keeps filtering by the old troop type and group. The list should match the dropdowns. Reopening the form also shouldn't make selection handlers fire more than once.

Right now OnEnabled resets GemsTypeDropDownItems and GemsPurposeDropDownItems to index 0. The private fields _filterGemByTroopsType and _filterGemByTroopsGroup keep whatever was selected before, so the list can show a filtered subset while both dropdowns read "all". The fix is to set those fields to their "all" values in OnEnabled: GemsHelper.FilterGemTroopsType.All for the type and -1 for the group. Then I call MarkAsDirty so the list rebuilds. I'm doing this directly instead of relying on the Set calls to fire the selection callbacks, because the comment suggests they don't update the fields. I'll still check whether Set with its third argument set to true raises OnItemSelected.

OnEnabled also adds OnGemsTypeSelected and OnGemsPurposeSelected every time it runs. I'm not sure anything removes them on disable, so handlers may stack. Removing each one before adding it makes the code idempotent either way. A test should enable, change filters, disable and enable again. It should confirm the shown gems are unfiltered and that each handler runs once per selection.